The Mail and PDF direct-print actions on this screen log their operation under a screen name taken from a bare `Z_6_1` reference. That identifier no longer resolves cleanly, so the project won't build. Operation logs must still record these actions under the screen name "Z_6_1".

Both the mail-open path and the PDF direct-print path call AddOperationLog with nameof(Z_6_1) as the screen identifier. That bare name probably leaned on a window or screen constant that is being moved or dropped. A related file, for example, stops using WindowName.Y_4_1_2 and passes a literal instead. Once that happens, the unqualified reference stops compiling. I'll qualify it as nameof(ScreenTypes.Z_6_1). Whether ScreenTypes already has a Z_6_1 member still needs a check.

nameof returns only the final identifier, so the logged string stays "Z_6_1" and existing log consumers see no difference. I prefer nameof over a plain string literal, like the other file uses, because it keeps a compile-time tie to the screen definition. Other unqualified uses of Z_6_1 elsewhere still need a search. A test should confirm that both the Mail and Print entries record "Z_6_1" as the screen, with the same action labels and messages as before.